In the binding for the card stack view's internal Quadrant enum, the ValueOf wrapper names its JNI string handle intPtr_name. That name says what the value is typed as, not what it is, and it doesn't match the native_ prefix used for native handles elsewhere in the binding code. The local names should read consistently across the generated wrappers, with no change in behaviour.

Today Quadrant.ValueOf turns the managed name into a Java string with JNIEnv.NewString and stores the handle in intPtr_name. It passes that handle as the single JniArgumentValue to the static valueOf invocation, wraps the returned reference with GetObject using TransferLocalRef, and frees the string's local reference in a finally block. The only issue is the name. The CardStackView callback code already uses native__this for a raw handle, so native_name reads as the same kind of value. intPtr_name only echoes System.IntPtr.

I'm renaming the variable at all three uses: the assignment, the argument slot and the DeleteLocalRef call. I'm not reshaping anything else. The try/finally stays, because its comment explains that the local reference has to be freed even if valueOf throws. The stackalloc argument array and the ownership flag stay as they are. Nothing outside the method can see a local's name, so callers are unaffected. The same tidying pass simplifies a TopIndex getter elsewhere so it returns the property directly. Other wrappers that still use the intPtr_ prefix probably deserve the same rename, but I need to check them. Existing tests that round-trip a Quadrant through ValueOf should pass unchanged. A worthwhile check is that an invalid name still throws and doesn't leak the local reference.